When connecting to a host, the app tries to clear any old IPC$ and C$ share connections first. It starts those deletes but does not wait for them, so they can still be running, or finish out of order, while the new share connection is being opened. Connecting should only go ahead once both old connections are really gone.

In ConnectHost the same Process, proci, runs "cmd /c net use \\host\ipc$ /delete /y" and then "cmd /c net use \\host\c$ /delete /y". Each is only Start()ed. Nothing waits for the command to finish, so both deletes race each other and the share connection that follows. A slow delete can then tear down the connection we just made, or leave a stale one in place. The fix is to call proci.WaitForExit() after each Start(). This is the smallest change, and it keeps the deletes in sequence: ipc$ first, then c$. I considered running both deletes in one command line, but that would hide which one failed, and it still would not make the caller wait.

The test fakes cmd.exe with a script that sleeps for a second and then appends its arguments to a file. ConnectHost("localhost") is expected to throw DllNotFoundException when it reaches the share connection, because that part needs Windows. The test then reads the file and requires exactly two lines: the ipc$ delete followed by the c$ delete. This proves that both deletes finished before the connect step began.